The ship tutorial never moves on when the player teleports down to Metis. Its stage does not change, the build segment never opens, and the pointer at the Teleport button stays after the trip. Each of the first two trips down should advance the tutorial, so that the build step opens at stage 2. The pointer should go once the button is pressed.

The teleport handler already marks the world as visited, hides the ship computer and loads the world. It does nothing with the tutorial, though. The ship computer now reads its locks from the save: PanelInventoryLocked for the inventory and network segments, and PanelCustomizationLocked for the build segment. It points at Teleport while TutorialStage is below 2 and at Build at stage 2. So the advance from 0 to 1 and from 1 to 2 has to happen at the moment of teleporting. Otherwise the save never reaches the build step.

I only advance while PanelInventoryLocked is set and the stage is below 2. That keeps a skipped or finished tutorial untouched, and keeps stage 2 from running past into 3, which only a built Mining Upgrade should reach. The build lock then follows the new stage, clearing at 2. I call StopHighlight every time, since the pointer belongs to the ship screen that is closing. A test should run the trips down and check the stage messages, the build segment unlocked at stage 2, and the highlighter target.